The add/edit contract page fails with an exception when the session has expired. It also lets a signed-in user update any contract by changing the id in the query string. Expired sessions should go back to the login page. Only a contract's own registrant should be able to save changes to it.

Right now the save handler calls Session["username"].ToString() directly, so an expired session throws a null reference instead of sending the user to log in. I'll check for a null session first, write a script that sends the parent frame to ../login.aspx, and return. When the query-string id is non-zero, the handler sets model.ES_Compact_ID and calls bll.UpdateInfoByid without checking who owns that row. model.ES_Compact_UserID is probably already filled from the current user's record earlier in the handler, so I can compare it against the stored row.

I'll load the row with bll.GetModelByID(id) and compare its ES_Compact_UserID column with the model's user id, as strings. An empty result or a mismatch goes to the existing failure message, redirecting with endResponse false and returning. I prefer this over filtering inside UpdateInfoByid because that method's other callers would need a look first. Tests should cover three cases: a missing session redirects to login, another user's id is rejected, and the owner's id still updates.